Bullets only bounce correctly in some directions. A bullet that hits something while moving right or up seems to get a bounce-back that the movement code then ignores. When several rays hit in the same frame, the bounce can flip back toward the wall. I want bullets to rebound the same way in every direction, with the bounce fading back into normal movement. Separately, destroying a bullet leaves its looping sound playing and never frees it, so sounds pile up over time. It should fade out and be cleaned up when the bullet goes away.

Each frame, the movement code builds deltaMove from _velocity and then blends in _bouncingVector while it is above 0.1. The blend is a Mathf.Lerp whose factor is _currentMaxBounce minus _bouncingVector, and Lerp clamps that factor to 0..1. The comment says the bounce decays after use. The guard only checks _bouncingVector.x > .1f and _bouncingVector.y > .1f, so only positive bounces are ever blended in. A bullet moving right or up gets a bounce of -velocity times _bouncingForce. That is negative, so the guard skips it and the bounce only reaches the bullet through whatever _velocity already holds.

The lerp factor also breaks for negative bounces. If the peak is negative and the current value decays toward zero, the peak minus the current value is negative. That clamps to 0, so the move would stay pure bounce and never hand back to input. Taking the absolute value of both the guard value and the factor makes the two signs behave the same. A positive bounce decays to a smaller positive value, so the factor was already non-negative and nothing changes there.

The raycast loops have a separate fault. Inside the vertical loop, a hit writes _bouncingVector.y from -_velocity.y and then sets _velocity.y to the bounce. The horizontal loop probably does the same with _velocity.x. A later ray with a shorter distance in the same loop then reads a _velocity that is already reversed and turns it back toward the wall. I will capture incomingVelocityX and incomingVelocityY before each loop and base the bounce on those. That way the closest hit wins and the sign stays correct however many rays hit. I could instead break out of the loop on the first hit, but the loop is there to find the closest hit, so that would change which surface counts.

For the sound, _i0bFreeLightBulletSoundInstance gets its 3D attributes updated but is never stopped or released. An OnDestroy that stops it with STOP_MODE.ALLOWFADEOUT and then calls release() lets the tail fade out naturally. The instance is then freed once it finishes. I should check that the instance is always created before any path can destroy the object, or OnDestroy could act on an invalid handle.

Tests should fire a bullet into walls on all four sides and check that the move points away from each wall, starts as mostly bounce and blends back toward _velocity. A case where two rays hit at different distances in the same frame should still give a bounce away from the surface. The 0.1 threshold needs a check at a small negative bounce such as -0.05, which should now be ignored just like +0.05. Destroying a bullet mid-flight should leave no sound instance playing.